The bits-per-row spinner on the main form still carries the designer default name numericUpDown1, and two toolbar buttons are dotNetToolbarButtonItem1 and dotNetToolbarButtonItem2. These names say nothing about what the controls do, which makes the form code and the tests that drive it hard to read. Give them descriptive names.

The form declares a NumericUpDown called numericUpDown1 that sets how many bits go in each row. The tests reach it by that name through ui.Get and set values such as 4, 5 or 8 before calling btnRedraw_Click. Next to numTrimStart and numTrimEnd, the generic name hides its purpose. I am renaming it numBitsPerRow. I am also renaming the two anonymous toolbar items to tbPrefs and tbHelp, which matches the existing tbSave, tbStop and tbFont.

The tests look controls up by a string name through reflection, so the compiler will not catch a stale name. Every ui.Get("numericUpDown1") has to change. Besides these file tests, that includes the search, view, transform and settings tests. In the settings test, both the setup and the persisted-value assertion need the new name. The designer code also needs checking: the field declaration, its construction, BeginInit, and any property or event wiring. Settings saving probably reads this control too, so any name-based persistence needs a look. The existing tests should keep passing without any change to their asserted values.